The first conquer and defend levels build a board that is too narrow. At 16 columns, with 8 rows, the playfield feels cramped and short. Level 1 of both modes should have a much wider board, 30 columns, so the opening stages give more room to play.

In the DataBase setup, conquerLevel1 and defendLevel1 are both dictionaries of level parameters. Each sets "ren" to 8 and "col" to 16, and the level is probably built from these values. The need is simply a wider first level in both modes. The direct fix is to set "col" to 30 in both entries and leave the other keys as they are: "ren", the c1/c2/c3 values for conquer, and "towerHealt", "moves" and "rotationSpeed" for defend. I don't want a shared constant here. Every other level keeps its own literal values in this file, and the two modes may later need different widths.

A wider grid may not fit with the current camera, board layout or any array sized on the old width. That code still needs a look, and the other files that change with this are probably where it gets adjusted. A test should check that level 1 of conquer and defend yields a 30-column, 8-row board that renders completely and is playable at both edges.